The code for part 004 refers to enumeration members under names that the dossier enums do not define. Examples are the contract states (NonTraite, EnCours, Fin_de_Paie), the nature of contract, the modalité d'exercice, the unit of measure, periodicity, DOM departments and organisms. Because of this, part 004 does not compile against the current model. Those names should resolve to the existing values, so that nothing already stored or exported changes meaning.

A few concepts that part 004 tests also need a value:
- a horaire-sheet modality
- two licenciement motifs
- a dirigeant employment nature
- the alert types

Today every enum here holds one name per value. Contract states, for example, run from ModifiableSurM and the other "SurM" states, through their "SurMP1" counterparts, up to AttenteChangementPeriode at 200. The code written for part 004 uses a different vocabulary for the same things: NonTraite, Devalide, EnCours, Arrete, EnPreparation for states, Heure, Forfait_jour, ALaPige for the unit of measure, TempsPlein and TempsPartiel for modalité d'exercice, and so on. The values already exist. Only the spellings are missing, which is why part 004 cannot build.

I will not rename the existing members. They are referenced throughout the current code, and some probably end up in persisted data or DSN output by name. Instead I add alias members inside each enum, each assigned from the existing member (NonTraite = ModifiableSurM, Guyane = guyanne, MENSUEL = Mensuelle). The underlying integers stay identical, so stored values cast exactly as before, and both vocabularies compile. Several aliases intentionally map many-to-one. Both NonTraite and Devalide map to ModifiableSurM. JOUR, Forfait_jour, ForfaitJours, JoursAnnee and NombreJourTravaille all map to codeForfaitJour. I leave the aliases without Description attributes and add a comment that marks them as part 004 names.

A few names are not aliases but genuinely new values. NatureEmploiListe gets AemploiDirigeant = 2, which fits its two-character size. Part 004 tests two licenciement motifs, longue maladie and non-respect d'une obligation de l'employeur, for which no DSN code exists anywhere in the code. I give them 901 and 902, outside the DSN list, so no recorded contract can already carry them. The motif enum's string-size attribute still needs a check to make sure three-digit values are accepted. For horaire sheets I add a small Modalite enum whose Auto equals codeTempsPlein, because the default 35-hour sheet is full time and is compared against the contract's modalité d'exercice. The other files follow the same pattern. The Alerte class gets a nested Type enum built from TypesAlertes. That nested name shadows System.Type, so getTypeBRIDATOTable's return type has to become System.Type.

The main edge case is duplicate enum values. Enum.GetName and ToString on a value with several names may return either name, and Enum.GetValues yields duplicates. Any combo box or export that enumerates these enums, or writes them out by name, needs a look. Lists built from Description attributes would now include alias entries that have no description, and name-based serialisation could emit an alias where the original name was expected. Where that turns out to matter, those callers should filter or map explicitly. Parsing by the old names is unaffected.

Alongside this, the organism enum gains REGUL_PAS at 42, so its comment about the next free number moves to 43. Part 004's organism names become aliases there too, and a few entity files drop now-unused usings. Other files probably need the same kind of aliases, and I will add them wherever part 004 fails to resolve a name.

Tests should pin down the following:
- each alias equals its original member by value, e.g. (int)NonTraite == (int)ModifiableSurM and Modalite.Auto == (int)codeTempsPlein
- casting a stored integer still produces the expected behaviour
- 901 and 902 do not collide with existing motif values
- getTypeBRIDATOTable still returns typeof(BRIDATOTableAlerte)
- any UI listing of these enums shows no unexpected duplicate entries